HttpRequester's ErrorText and ContentType properties are typed as HttpStatusCode, but they hold text, so callers cannot read a server's error message or the response content type as strings. The byte-array PerformRequest overload also forwards the wrong arguments. All three should return the correct values.

Today ErrorText returns mvarerror cast with CType to System.Net.HttpStatusCode, and ContentType does the same with mvarcontenttype. Both fields are meant to hold text, an error message and a MIME type, so the cast makes no sense. It either fails or hands back a meaningless enum. I'll make both properties return String and pass the field straight through. Any caller that relied on the enum type needs a look afterwards, though comparing a content type to a status code is probably never intended.

The PerformRequest overload that takes a project drops `project` when it forwards. That shifts fileName into the project slot and sends everything after it in the wrong place. It also assigns the result directly, but the eight-argument overload probably returns a response object rather than bytes. So I'll pass `project` through and take `.Content`. A test should check that ContentType yields the server's string and that the byte overload returns the response body for a given project and file.